The test for a detail window opened with passed images builds its own handler for the window by hand. It searches, double-clicks the thumbnail and returns. That repeats what the other detail tests already do through their shared helper. I want this test to go through the same helper and still check the date label. That way the detail-window flow lives in one place and the tests stay consistent.

Right now `Load_ShowsPassedImages_AndClearsPassedList` sets `OnDetail` inline. The handler records `Captions(frmDetail)` into `mlstPages`, reads `lblRecDateTime` into a local `strDate` and clicks `btnReturn`. Then the test calls `Search(0)` and `DoubleClick(Main, 10)` itself. `OpenDetail` already handles searching from 09:00, double-clicking item iItem, capturing captions and returning with 戻る. The test bypasses it only because the helper doesn't expose the date label. The duplication exists because that one value is missing.

I'll give the class a field, `mstrDate`, and have the `OpenDetail` handler fill it from `lblRecDateTime` at the start, before any button clicks. That means it reflects the record as opened. The test then becomes `OpenDetail(10)` followed by the same assertions, with the date check reading the field. I choose a field over changing the helper's signature because the captions already flow back through `mlstPages` the same way, and other callers don't care about the date. Whether `OpenDetail` does the same search as `Search(0)` still needs a look. The helper's doc comment says it searches from 09:00, and the existing expectation of `Rows(11, 30)` should confirm that. I'll update the doc comment to mention the date label. The assertions stay the same: no messages, one page equal to `Rows(11, 30)`, the date "2021/11/24", and an empty `PassFilesPath`.